The draw tests check only that one texture, registered by name, shows up on a quad. Nothing checks that a second texture layer is sampled, or that the texture draw type combines the two layers. A regression in multi-layer texturing would go unnoticed. The test should also cover a quad with two layers set to the additive draw type and confirm the expected blended colour. While in this test class, remove the leftover debug output that prints blend state on every render. Also drop the particle-size option that no caller varies.

Today the texture test builds one white quad and points `Texture_Layer1_PictureName_` at a 2×2 orange texture registered in a `Hash`. It renders over black and checks for orange at the centre and black at the corner. That proves single-layer sampling and placement. It says nothing about `Texture_Layer2_PictureName_` or `Texture_Basic_TextureDrawType_`, so the path that merges two textures is untested. I want to widen this test instead of adding a separate one, because the texture registration and render setup are the same.

I will register three solid textures in one loop: the existing orange, `Color.Red` and `Color.Lime`. A local helper builds a white quad from a layer-1 name, a layer-2 name and a draw type. The first render keeps the old case: orange on layer 1, an empty layer-2 name, and `TextureDrawTypeConst_Basic`. The existing centre and corner assertions stay as they are. This also checks that an empty layer-2 name behaves as "no second texture" and does not sample something else. The second render uses red on layer 1, green on layer 2 and `TextureDrawTypeConst_Add`. Red plus lime is full red and full green, which should equal `Color.Yellow` exactly. The quad's vertex colour is white, so modulation should leave the sum unchanged. The solid 2×2 textures mean filtering cannot shift the centre pixel. I am choosing Add deliberately: its result is easy to predict, and it cannot be confused with sampling only one of the two layers.

The second layer and draw type fields probably need the newer file layout. So `Render` should write its bytes with `version1_5: true`. This applies to every draw test. The other cases in the class use colour, size, translation and blend fields that should read the same either way, but I still need to run the whole class after the switch to confirm none of them relied on the older layout.

Some cleanup belongs in the same pass. `Render` still prints the blend state through `System.Console.WriteLine` after drawing. That was a debugging aid and only adds noise to test output. The `size` parameter on `Emitter` defaults to 2, and the calls in this class don't seem to override it. I will hard-code 2 for both the uniform scale vector and the simple particle's `Scale_Value_InitialX_`, and reword the doc comment to say so. Before dropping the parameter I need to search for any call that passes a size or relies on the `z` position. The class also no longer needs to be `partial`, since nothing should be adding to it from another file. I should check that no other partial half exists before removing the modifier.

Elsewhere the shared `Scene` helpers and a new resource test exercise the registry and reference nodes. Those are separate and need nothing from this file, apart from sharing the "gpu" collection.

The final test should pin down three things. A single named texture is sampled, with its colour at the centre and black outside the quad. A second named layer is actually read. The Add draw type sums the two layers to pure yellow, not just one of them, so a broken layer-2 lookup shows up as red and a wrong combine mode shows up as some other colour.